When a UDP client fails to connect, the partially configured socket is kept and reused on the next attempt. This can carry over a bad bind or stale options. A retry after a failed Connect should start from a fresh socket, the same as a reconnect after Disconnect.

Right now, Connect in UDPClientServer builds and binds _udpClient only when it is null. The comment there says a reconnect after Disconnect recreates the socket, while a failed Connect reuses it. When the catch path runs, it logs the error and sets IsRunning to false, but _udpClient survives. That socket may be half-bound, may have failed to join the multicast group, or may hold a TTL that the next call would want changed. Because the null check skips rebuilding, a later Connect with different _ipAddress, _port or _multicastTTL still runs on the old socket. It could also fail again for the same reason.

The simplest fix is to close and null the client in the catch block, so the existing null check rebuilds it on the next attempt. I use _udpClient?.Close() because the exception may have been thrown before or during construction. I also update the comment to match. Disposal on Disconnect should probably be checked for the same pattern. A test should force Connect to throw, for example with a port already in use, then call Connect again with valid settings and assert that it succeeds on a new socket.